After a device scan, the parameter edit page no longer reports communication failures or exception replies from the device, because those notifications stay switched off once the scan ends. Editing should show these errors again. Separately, a timer keeps running when the parameter tree has only one node, and it should stop.

FoundDevices probably unsubscribes its commFailureEventHandler and responseExceptionEventHandler from WatbusAPI while it scans. Nothing in this page subscribes them again, so after a scan, failed reads and writes and exception responses on the edit page pass silently. I want to re-attach them where the page clears WatbusAPI.failedElementList and before it rebuilds the tree. I unsubscribe each handler first and then subscribe it. That way the handler ends up attached exactly once whether or not the scan removed it, and repeated entries never stack up duplicate error dialogs. Relying on FoundDevices to restore them would spread the concern and still miss paths that skip the scan.

In the branch where parameterMenuTreeView has only one node, the method returns returnString without stopping the timer that the other path presumably stops. I'll call StopTimer() before returning there. A test should check that after a scan followed by opening the edit page, one comm failure raises exactly one handler call, and that the timer is stopped on the single-node return.